In the peak-merging and windowing code, several local variable names say the opposite of what the variables hold. The two values returned by MatlabHelpers.Max are named minFirst and minSecond. A comment has to warn readers that they actually hold maxima. The denominator of the weighted-centre calculation is named func, which says nothing about its role. Readers of this signal-processing logic get misled or slowed down. The wanted outcome is names that match the meaning, with no change in behaviour, so that the merging and windowing steps read correctly on their own.

Right now the loop over detectedPeakStartPoints calls MatlabHelpers.Max on the klSumFilt range of each run and on the range of the next run. It stores the results in minFirst and minSecond. Only the returned indices idxFirst and idxSecond are used, in the check on whether the two maxima are under 40 frames apart. A comment above that check exists mainly to say that the "min" variables hold maxima. Further down, windowingStartIndex accumulates j * klSumFilt[j] and is divided by a running sum of klSumFilt[j] called func. That makes it the klSumFilt-weighted mean position of the run. The name func hides this.

The fix is purely a rename. I'll use maxFirst and maxSecond for the out values and windowingStartIndexDenom for the sum. Once the names are right, the first sentence of the comment no longer adds anything, so I'll drop it. I'll keep the part that explains the merge rule and why i is not advanced. I considered changing the unused values to discards. Keeping named out variables is closer to the existing style and still documents what Max returns, so I'll keep them. I won't touch the sigma calculation or the merge condition.

These are local variables, so nothing outside this method needs to change. Related files are getting similar naming cleanups, such as the klCurveThreshold spelling and KlSymDiv. Those are independent of this method. A test does not need new behaviour to check. Running segmentation on a known input and comparing the merged peak runs and window centres before and after would confirm that the output is identical.